Several test classes each write their own mono 16-bit 48 kHz WAV files by hand-coding the RIFF header and sample loop: the clip-processing tests, the built-in device tests, the browser tests, the detail panel tests and the Studio test helper. Every copy repeats the same header bytes, so a mistake or a format tweak has to be fixed in many places. The tests should share one place that writes these fixtures.

Right now ClipProcessingTests.Wav opens a BinaryWriter and writes the RIFF/fmt/data header itself. It sums the frame counts of the parts, then writes a square wave per part that flips sign every 54 samples, with level 0 giving silence. The header code is a byte-for-byte copy of the one in Studio.Wav, in the sine helper of BuiltInDeviceTests, in BrowserTests and inline in DetailPanelTests. I'll move the file writing into Studio as a static WriteWav(path, short[] samples) that sizes the header from samples.Length. Studio.Wav and a new static SquareWav sit on top of it, and each test then only builds its sample array or calls SquareWav.

I'm passing an array rather than a frame count plus a generator. The sample shapes differ a lot: multi-part squares, gated sines, and seeded noise where the seed is mutated inside the lambda. An array covers all of these and fixes the length for the header. In this file the parts flatten through SelectMany. Each part's index still restarts at 0 and still truncates with (int)(seconds * 48000), so the output stays the same. The existing clip-processing tests should still pass unchanged, since they pin down that the fixtures match.